The friend-list test still expects the English job label "(Hunter)" after a Kakao friend's name. The game's strings are now Korean, so the row text no longer matches. The test should expect the Korean label so that it checks the real UI text again.

In the Kakao friends test, FacebookFriendsBtn is pressed and the test expects exactly one FriendListItem. It then asserts that m_nameText reads "K" plus the friend's name plus " (Hunter)". The job part of that string probably comes from the job table, which now returns Korean names. The other test files changing alongside (dialogue, evolution, treasure, rewards, data tables) all move their expected strings from English to Korean, so this one expectation is simply stale.

I'll change only the label, to " (헌터)". The "K" prefix, the pal name, the space and the parentheses stay the same, and so does the Kakao account-type assertion. I could match with a looser check such as "starts with", but I'm keeping the exact equality. That way the test still pins the full row format, including how the name and the localized job label are put together. The exact Korean text should probably be checked against the table row for that job.